In the employee self-service portal, a signed-in employee can delete any overtime claim or shift allowance claim just by sending its ID. The delete actions never check whose claim it is, so one employee can remove a colleague's pending claim. An employee should only be able to delete their own overtime and shift allowance claims. A request to delete someone else's claim should fail with a "not found" style answer and leave the record in place. Deleting one's own claim should keep working as it does now.

Right now `DeleteEmployeeOTClaim` and `DeleteEmployeeShiftAllowance` each build an `AttendanceLogDAL` and pass the incoming ID string straight to the matching DAL delete, then report success. Neither looks at the session at all, so the only thing deciding what gets deleted is the ID the client sends. Neither action is limited to POST either, so a plain GET reaches them too.

The fix is to read the signed-in `ESSEmployee` from `Session["objESSEmployee"]` and confirm that the ID belongs to that employee before deleting. I could add a new DAL delete that puts the employee ID in its WHERE clause. But the DAL already has `GetEmployeeOTClaimList` and `GetEmployeeShiftAllowanceList`, which take a filter string. Filtering those on `Employees.EmployeeId` for the session employee and checking with `Any` whether one of the returned IDs matches the requested one keeps the change inside the controllers and needs no new SQL. If there is no match, I return `Success = false` with a message saying the claim was not found, rather than one that admits the record exists. I'm also marking both actions `[HttpPost]`. The OT controller needs `System.Linq` for `Any`, and the shift allowance controller probably already has it, which is worth confirming.

A few edge cases. The comparison is on `ToString()` of the ID against the raw parameter, so a padded or otherwise odd ID simply won't match and is refused, which is fine. If the session has no employee, `eSSEmployee.EmployeeId` throws. That lands in the existing catch, which I should check gives a sensible failure answer. Fetching the employee's whole claim list costs a little more than a targeted query, but these lists are per employee and probably small.

The test should create an OT claim through `AddEmployeeOTClaim` and a shift allowance row directly for employee 8802. It should then have 8801 try to delete both and assert that `Success` is false and that both rows still exist. Finally, 8802 deletes both: both calls should report success, and the OT row count should drop to zero. That pins down both the refusal and the fact that an employee can still delete their own claims.